The settings tests' run helper forces a 1920x1080 fullscreen screen before every simulated game start. This hides what the game itself does with its saved graphics settings, so the resolution and fullscreen checks cannot show real first-run or restored behaviour. Each run should start the way a real launch would.

Run() stands for "one run of the game on the current PlayerPrefs file". It resets EngineLoop, resets the money multiplier and both statistics sets, then calls Screen.SetResolution(1920, 1080, true) before registering scenes and building MainScene. That forced call overwrites the screen state right before startup. Any test about graphics settings then measures the harness's choice rather than what the game picks from PlayerPrefs, or from its defaults when nothing is saved. A saved windowed or lower resolution could be masked, or even made to look correct, because the harness has already set the value.

I will remove the forced resolution and update the summary so it no longer claims a 1920x1080 screen. I prefer this to keeping the call with other values, because any hard-coded value still decides the result ahead of the game. Screen state may still carry over between runs, though. The test support probably needs a look so each run starts from a neutral screen state, and the startup code has to apply the saved settings itself. The tests should check that the resolution and fullscreen mode after a run match what the PlayerPrefs file holds, and give the defaults when the file is empty.